In the player collision handler, the offset between the contact point and the obstacle is stored in a variable called `mapVector`. The name says nothing about what the value means. Rename it so it describes a hit offset. Behaviour must stay exactly the same, including what is passed to the hit event.

On collision, the handler takes the first contact point with z set to 0. It subtracts the obstacle's transform position and raises y by 0.2. If the other object is tagged "Obstacle", the player is marked dead through `PlayerDied(id)`, and the vector is passed to `FirePlayerHitObstacle` along with the obstacle and id. The comment already calls this value the offset from the obstacle origin and notes that `AddHitSplatter` uses only its x. The name `mapVector` hides that, so I'm calling it `hitOffset`.

This is a rename of a local only. The subtraction, the 0.2 raise, the tag check and the dead-before-event ordering all stay as they are. I'll leave the y adjustment alone, since changing it isn't part of this. The other files get similar readability renames. A test only needs to confirm the event still receives the same offset.